In the encore version of the Papu boss, the final phase should run two minion swarms and then open the shield. The second swarm never comes, so the fight can stall. Minions summoned in the alternate arena should also use the right spawn handling instead of the normal-arena spawn points.

In the encore finale, the phase-4 setup invokes SummonSound and spawns a swarm of 20 minions. The kill handling is meant to move on after the first swarm, but it only advances when sub_phase equals 3. That value doesn't match the sub-phase the finale is in when its first swarm dies, which is probably 1. So sub_phase never increments, and the second wave and the shield opening never happen. The fix is to test for 1 in that kill branch. I'll also correct the setup comment so it names sub_phase 1, since the two have to agree. I'll still check that nothing else in phase 4 expects the old value.

SummonMinion currently picks from summon_spawns whenever encoreMode is false. The alternate arena probably doesn't match those positions. Adding altArena == false to that check sends alt-arena summons down the other branch, which probably uses spawn points that fit that arena. A test should clear the first encore finale swarm and confirm that a second swarm spawns and the shield then opens. It should also summon with altArena set and check that minions appear at valid positions.